Report parameter values are pasted straight into the report's query text before it runs. A value with a quote in it, such as the name O'Neil, breaks the query, and reports have to wrap placeholders in quotes by hand. Parameter values should reach the database as bound query parameters, leaving the query text exactly as the report author wrote it.

Today the report control takes the values from either the pop-up ParameterDialog or the inline ParameterPanel. It replaces every "@Name" in the query text with the raw string, repeating the Replace four times, and hands the finished string to IDataAccessor.QueryMatrix. So the quoting lives in the report author's SQL ('@Day'), and any quote inside a value corrupts the statement. I want the control to collect the values into a dictionary keyed "@Name" and pass it next to the untouched text. That means changing the IDataAccessor signature to accept an optional parameter dictionary, and having SqliteDataAccessor bind each entry with AddWithValue before it executes. Defaulting the argument to null keeps plain calls compiling, and the accessor has to tolerate null. The values stay strings as the panels produce them. Named binding relies on the report's placeholders being written without quotes, so existing reports that quote them probably need updating.

The recording accessor in the tests must store the last parameters it received. This test should switch the query to unquoted placeholders and enter "O'Neil" as the name. It should then assert two things: the query text arrives exactly as written, and the parameters are @Day = "2024-03-05" and @Name = "O'Neil". The rows should still render as before.